In the standalone editor window, choosing "Load preset" from the bottom bar's apply menu should refill the filter grid from the engine's presets, the same way a direct refresh does. Nothing checks that a user's click gets there: the preset test only calls the editor's refresh method itself. It should go through the real menu and show that the grid is rebuilt, not just left as it was.

The presets test picks a filter, checks that it is selected and became the active preset, then calls window.Editor.RefreshPresets() and checks that the grid still lists every group's presets in order. That skips the window entirely. Whether the bottom bar's "Load preset" does anything depends on the window handling the editor's presets-refreshed event by calling RefreshPresets, which is the wiring I'm adding. Another test already opens that menu and counts the event. It can't keep doing so next to the Apply check, because Apply now closes the window, so I'm moving the "Load preset" path into this test.

To reach the item I raise OnClick on the buttonApplyMenu field, pump events, and find the shown menu. Mono keeps every tool strip in ToolStripManager's private static "toolstrips" list of weak references, so I take the last visible ContextMenuStrip. I click the item whose text is TR.Editor.Load_preset, then close the menu. That needs System.Collections.Generic, System.Reflection and uPhoto. The existing sequence check alone would also pass if nothing happened, so I also assert that the previously chosen FilterItem is gone from the panel. That shows the grid was really rebuilt with new items.